When a folder is bootstrapped, the system needs a type plan built from each document group's header, and nothing produces one today. What is wanted is to survey the headers for the document types they show and settle on one shared vocabulary. Each header should then be assigned to a type from that vocabulary, with a way to bound how many run at once. A header that fits no type should be marked unclassified and counted. The caller needs to know when no usable type came out at all.

The client already has the pieces I need. DiscoverDetailedDocumentTypesFromListAsync proposes candidate types from a list of texts. ConsolidateDocumentTypeVocabularyAsync merges those candidates into one list of types. ClassifyAmongAsync and ClassifyThisOrNoneAsync place a single text against given types, and they return null when nothing fits. What is missing is a method that strings these together over a folder's headers. I'm adding one on this client so the bootstrap logic stays next to the semantic calls it uses.

I survey the headers in batches of twenty rather than sending them all at once, which keeps each survey prompt bounded. The candidates from all batches go into one consolidation step, so every header is later classified against the same vocabulary and no batch gets its own. When there is exactly one type, I use ClassifyThisOrNoneAsync, because choosing "among" one option can't really reject a header. A null result maps to DocumentPipeline.UnclassifiedDocumentType. The fallback count uses DocumentPipeline.IsUnclassifiedBootstrapType, and I should check that predicate treats that constant as unclassified.

Classification runs through Parallel.ForEachAsync. Concurrency is clamped to at least 1, and results are written by index into a preallocated array, so order is kept without locking. The page count for the work context comes from groups.ElementAtOrDefault(index) and falls back to 0, so a groups list shorter than headers won't throw. I return null when there are no headers or when consolidation gives no types. Tests should pin down both null cases, the batching at twenty, the single-type path, that cancellation flows through, and that assignments line up with their headers along with the fallback count.